The installed-program form builds a wrong path to the online CSA O86 PDF: the file name gets glued onto the shortcut's folder with no separator. It also fails to load when the all-users Start menu folder is missing. The WMI product scan should also release its objects once it is done. The form should open cleanly and point at a real file path.

Today GetOnlineDesignCodePdfPath finds "CSA O86-09 Online.lnk" or "CSA Online.lnk" and returns GetLinkTagetPathName(...) + "CSA O86 Online.pdf". That helper returns the shortcut's WorkingDirectory, which normally has no trailing backslash, so the result is something like "...\FolderCSA O86 Online.pdf". I will use Path.Combine instead, which inserts a separator only when one is needed. That is better than hand-appending a backslash, which would double up if the folder already ends in one. If the helper returns an empty string, Path.Combine gives just the file name, the same as before. The helper's doc comment talks about appending with no separator, so it needs rewording. The same pattern in the other file needs the same fix.

FormInsatalledProgram_Load calls GetOnlineDesignCodePdfPath directly. An ArgumentException there, which per the new comment comes when the all-users Start menu folder does not exist, escapes the Load handler. I will catch only ArgumentException and leave strPath empty, and keep FileNotFoundException as it is handled now. Load will also call LoadSoftwareList2. The searcher and the collection it returns are IDisposable and currently are never disposed, so both get using declarations. A test should check that the shortcut folder and the file name are joined with exactly one separator, and that a missing Start menu folder gives an empty path instead of a crash.